Employee records loaded for the contacts screens carry the stage's color and short code but not its identifier or readable name. Callers therefore can't display which stage an employee is in, or act on it, without a second lookup. The employee info should expose both the stage id and the stage name alongside the existing employee details.

The employee info class has EmployeeId, EmployeeName and the name fields. Its select list already joins unibase_stages and pulls colorcode and shortcode, and it reads galmeliocrm_employees.stageid. The stage name column is never selected, and there is no stage property on the class to bind the id or the name to. The join is already there, so the cheapest fix is to add unibase_stages.stagename to the existing column list and add StageId and StageName properties next to EmployeeId and EmployeeName. Writing a separate stage lookup would mean an extra query for something the current join already reaches.

I still need to check how the result rows map onto the properties. Mapping by column name should line up stageid and stagename with StageId and StageName, but I'll confirm that. The organization and change-manager info classes are also getting a StageId, so their queries probably need the same column. A test should load an employee with a known stage and assert that StageId and StageName both come back populated. It should also cover what happens when the stage join finds no row.